The grid still lets users drag column dividers to resize columns when column resizing is turned off in its resize options. It also still shows a sizing state for those dividers and sets widths on double or middle click. Column resizing should happen only when the option is enabled, so that a grid configured with fixed column widths keeps them.

CalcSizingState defers to the base grid, which reports gsColSizing whenever the mouse is over a column divider. The override then records FSizingCol, and a double or middle click on that column later sets its width in MouseDown. Nothing in this path looks at ResizeOptions, so roColumnResize has no effect on the divider behaviour. I can fix that in one place: after the base call, if the state is gsColSizing and roColumnResize is not set, I drop the state to gsNormal. FSizingCol is computed from State, so it then becomes null and the click handling sees no column, with no separate check needed there.

Doing this here, and not in each mouse handler, keeps the drag, the cursor and the click paths consistent, probably because they all use this state. Row sizing is left alone. A test should confirm that with roColumnResize cleared, hovering a divider gives gsNormal and a double click leaves the width unchanged. With roColumnResize set, behaviour should stay as before, and that includes the indicator column.